The contribution award panel no longer builds because it still uses enum names that the game data definitions have dropped: the mining-area reward type `rank` and the item type `ItemType.Element`. The panel should again list the contribution rewards in order and show element backgrounds on element items, using the current names. Until then the client cannot compile.

`SetData` currently loads every `_MINING_AREA_REWARD_` entry whose `eType` is `Type.rank` and sorts them by `nParam1`. If none match, it hides the panel. Later, when it draws item slots, it checks `cType` against `_ITEMDATA_.ItemType.Element` to swap in an element background taken from the first value of `uParam2`. Those member names are stale. The item enum is now `ITEMTYPE` with uppercase members, and the reward type has `ContributionReached` and `MineralContribution`. `MineralWarReward` uses `ContributionReached` for its city contribution list, so I'll use the same value here for consistency. I won't add alias members back to the enums. For items I map the check to `ITEMTYPE.EQUIP_AFFIX`, which is probably the element item kind. I still need to confirm that `uParam2` keeps the same layout for it.

If no rows use the new type, the panel quietly hides itself, so a wrong mapping would show up as a missing panel rather than a crash. Other files are moving to the new names too, and a project-wide sweep for leftover old members is still needed. A check should cover three things. The build compiles. The panel lists the expected rewards in ascending `nParam1` order. Element items get their element background.